On the tank registration form, typing something that is not a number into the tank capacity field or the "cilindros de (libras)" field makes the save crash partway through. The form stays disabled and nothing tells the user what went wrong. Each bad field should instead give a clear alert naming it, and the form should be usable again so the value can be corrected. Blank fields should still save as zero.

Right now an empty `capacidad.Text` stores 0 in `Capacidad_Tanque`. Any other text goes straight to `Decimal.Parse`, which throws on non-numeric input. By that point `this.IsEnabled` has already been turned off, so the exception leaves the page frozen with no message. `TxtCilindrosDe` is slightly worse. Only an exact empty string maps to 0, so a null `Text` and any non-numeric text also reach `Decimal.Parse` and throw.

I'll switch both fields to `Decimal.TryParse` with the current culture, matching how `Decimal.Parse` reads them today. On failure each field shows its own alert, re-enables the page and returns before anything is saved. That fits the check-alert-reenable pattern used elsewhere in this method. One try/catch around the whole save would only give a generic error and wouldn't say which field is wrong. A null in `TxtCilindrosDe` now ends in the alert rather than a crash. The empty-string-to-zero paths stay as they are. The same kind of parse guard is going into the other entry pages, covering litros, kilos, price, density and gas percentage.

A test should check that non-numeric capacity and cylinder text each show their alert, leave `IsEnabled` true and save nothing. Blank fields should still store 0, and a valid value in the current culture's format should be stored as typed.